Importing a unit settings JSON file whose "Unit" or "GPIO" entries are null fails instead of loading. Such files should load as defaults: the battery monitor setting falls back to its default, and every GPIO pin counts as unused. A test should cover this case.

Today the import path assigns unitData.Unit straight to unitConfig and then rebuilds the Batmon row from it. It also calls unitData.GPIO.TryGetValue for each pin. A file like {"Unit":null,"GPIO":null} therefore leaves unitConfig null, and calling TryGetValue on the null GPIO dictionary throws. My fix is to fall back to a fresh UnitConfig when Unit is null and to skip the lookup when GPIO is null. Pins that are not found then take whatever the else branch assigns, which I expect is an unused pin. I prefer handling this at the import site over changing the deserializer, because a null section simply means "nothing set".

The test extends the existing ImportJSON case in the tests. It writes the null file, imports it, and checks two things: the Batmon cell in unitConfigDataGridView[1, 0] reads Batmon.Disabled, and every entry in gpioInfoArray has PinType.Unused. Those assertions depend on a new UnitConfig defaulting to Disabled and on the else branch producing Unused pins, and I still need to confirm both.